When leave balances are computed for an employee and leave code, an approved leave transaction that gets its pay period and pay cycle assigned during that same call is counted twice. It is counted once as it is picked up and stamped, and again by the later pass that tallies approved rows which already carry a pay cycle and period. This inflates taken leave for the period and misstates the employee's balance. The code comment already promises that no row is counted twice in one call. Each transaction should count exactly once per calculation, whether it was stamped earlier or just now.

The method loads the employee's leave transactions with lvTrx.LoadByKeyLessEqual up to the end date. It walks them once, and for approved rows that qualify it sets PAY_PERIOD and PAY_CYCLE. For each, it writes the current PERIOD and CYCLE when C_L_TYPE is non-empty and not "X", and an empty string otherwise, then saves. Further down, in two separate branches, it walks lvTrx again and tallies every row that is approved and has non-empty PAY_CYCLE and PAY_PERIOD, splitting by C_L_TYPE such as "N". That second walk reads the values the first walk just wrote, so a row stamped moments earlier is indistinguishable from one stamped in a previous run. It gets counted again, which contradicts the comment saying no row is counted twice in one call.

The simplest reliable fix is to remember which rows the first walk stamped and skip them in the later tallies. I'll collect AUTOID values, converted with Convert.ToString so a null key doesn't throw, into a HashSet<string> declared before the first loop. Both later conditions then exclude those ids. I prefer this to comparing PAY_PERIOD and PAY_CYCLE against the current PERIOD and CYCLE. That comparison would also drop rows legitimately stamped for this period by an earlier run, and those still need to be counted. Keying by id also doesn't depend on whether the later loops reuse the same loaded collection or reload it. I still need to check which one they do. Rows stamped with empty strings land in the set too, but the non-empty check already excludes them, so that is harmless. Both tally branches need the same guard, or one path keeps double counting.

A test should take an approved, unstamped transaction and run the calculation once. It should assert that the leave total includes the row exactly once and that the row is now stamped. A second run should count the previously stamped row once through the later pass. A row already stamped before the call should still be tallied.